CollectController places the collect panel over a mine in two places, and in both the intermediate values are called `temp` and `v3_1`. Those names say nothing about what the values are. That makes the screen-to-UI-camera conversion harder to follow than it should be. The variables should be named for what they hold, so the positioning reads clearly. Behaviour must stay exactly the same.

There are two positioning blocks, one that queues the "Collect" animation and one that activates the panel and plays "TimingAnimationOut". Each takes a screen position and runs it through GameGui.GameUICamera.ScreenToWorldPoint into a variable called `temp`. It then builds `v3_1` from temp's x and y plus the panel's current transform z, and assigns that to collectPanel.transform.position. The comment above the first block already explains the route: main camera to screen, UI camera back to world, keeping the panel's z. The names don't match that explanation. I'll rename `temp` to `uiWorldPos` and `v3_1` to `panelPos`, which are the two concepts the comment describes.

I considered pulling the three lines into a shared helper, since they are identical in both places. I'm keeping this to a rename so it stays trivially reviewable and can't change behaviour. A helper could be a separate step. Both blocks must keep reading z from collectPanel.transform.position before the assignment, and the order relative to SetActive and the animation calls stays as it is. No test should change outcomes. If anything is checked, it should be that the panel's x/y still follow the UI-camera world point and its z is left untouched. The same `temp` cleanup is going on in other GUI scripts, such as the tech-template variable in CombatButtonIcon.